When the server no longer recognises a logged-in player's session, a profile request should come back with the ProfileError4 error, and the client's server-error dialog should handle it by forcing a game restart. It should not leave the player stuck on an unhandled error.

The scenario is a session the server has forgotten. The player logs in, then the server's Players collection is cleared, and the client sends pm.RequestProfile. The send itself still succeeds. After that, ServerDataManager.Instance.GetErrorType() should report ServerErrorType.ProfileError4. ServerErrorHandler.ProcessServerError() should return true for that type and set GameFlowController.ForceRestart. I still need to check whether the fake server's profile handler maps an unknown player to ProfileError4, and whether the error handler treats ProfileError4 as a restart case. Either may need changing elsewhere.

I am pinning this down end to end through MenuFixture.Server instead of setting the error type by hand. The point is that the server's answer and the dialog's handling agree on the same code, so a mismatch on either side should fail. The test needs to check the exact error type, that the handler returns true, and that ForceRestart is set, so it covers the full recovery path.